The tray client cannot show an administrator's software removal requests. When it starts, unread requests should open the removal window, and the tray menu should let the user open it at any time. The tray tests need to cover this without hanging or racing on startup.

On the first call, the test helper's Start inserts the computer row and clears server_info. It then writes the server row and the config directory, starts the UI thread and waits on ready. Later calls return early because ui is already set. The application context will now post a check for unread removal requests to the window thread's SynchronizationContext. If any unread pcsoftware_delete rows are left over from earlier runs, that check opens a modal dialog on the window thread, which probably blocks every later Run. So the first start must also clear pcsoftware_delete, which means passing it to Db.Clear with server_info.

The second problem is ordering. ready fires before the posted check runs. A test that inserts requests right after Start could have them picked up by the startup post, and a dialog would appear that the test never asked for. A sleep would be flaky. Instead I call Run with a no-op after ready.WaitOne. If Run marshals onto the window thread, which it probably does, this queues behind the post and returns only after the post has finished. The new removal test opens the window itself, so it pins this down: exactly the two requests it inserted are listed, marked read, removed, and checked against the registry.